When a user saves an asset-contract row with the rate cell empty or holding non-numeric text, the save throws instead of giving feedback. Such a rate should instead produce a "Required" validation message on the rate cell and leave the row unchanged, matching how other input errors are reported.

Right now the rate is read with decimal.Parse on gs.UpdatedRows[0].Cells["gcRate"].Value.ToString(). An empty or non-numeric value makes Parse throw a format exception. A null Value also fails, on the ToString call, before Parse is even reached. Either way the user gets an exception and no validation message. The fix is to read the cell with Convert.ToString, which turns null into an empty string, and then use decimal.TryParse. If parsing fails, I add base.SetValidationMessage(gs.ID + "!gcRate", LoadLocalString("Required")) to res. That attaches the message to the rate cell in the same way the existing changed-rate branch already does. I prefer this to wrapping the code in try/catch because a failed parse is an expected input case here.

The unchanged-rate and variable-rate comparisons only run when parsing succeeds, so valid input behaves as before. TryParse depends on the current culture, just as Parse did. Tests should cover an empty cell, a null value and text such as "abc", each producing the Required message with the row left unchanged. A valid changed rate should still go through the IsVariableRate check.